When the multiplier steps down from x3 to x2 on an emitter that has already been switched to x1, the step-down wrongly pushes it back up to x2. The visuals can also end up showing stale circles. Stepping down should only move x3 to x2. It must never raise a lower multiplier, and the x3 circle should fade out.

SwitchToMultiplier_x2 currently checks only preventSwitchingToNextMultiplier before setting multiplier to 2 and tweening the circles. So an emitter that was switched straight to 1 still receives the x2 step when the chain's step-down fires, and its multiplier climbs back to 2. The fix is to also require multiplier == 3. The transition then means exactly "3 becomes 2", and an emitter already at 1 stays at 1. I am gating inside this method rather than at the callers, since whatever triggers the step-down probably doesn't know each emitter's state.

The visual block also fades x2 out and x1 in without touching multiplierCircle_x3. I will add a fade of x3 to 0 alongside them, so no circle that should be invisible is left showing. The test should create an emitter, switch it to 1 before the chain's step-down, and then assert it still reports 1 with the alpha of both x3 and x2 at 0. It should also confirm that a normal emitter still steps from 3 to 2 and then to 1.